The drag-run rules pass around many bare string literals: issue codes such as "phone_unfit", "calib_drift" and "gps_weak", time sources "wheel" and "dragy", phone statuses "ban" and "ok", and slope notes such as "baro_gap". The same spellings are repeated in the wheel analyzer and elsewhere. A typo in any one of them would quietly break matching, since nothing checks it. I want these values named once and referred to by name everywhere. Behaviour and the actual string values must stay exactly as they are today.

Right now DragRules builds every DragIssue with a literal code string. There is "phone_unfit" in the phone verdict and again in the run check. There is "gps_weak" in close to ten places across the wheel, dragy and phone-GPS branches, and "calib_drift" in three. The run check also branches on m.TimeSource compared with "wheel" and "dragy", on the normalised phone status compared with "ban" and "ok", and Sanitize writes "baro_gap" as the slope note when the slope value is bad. DragWheelAnalyzer produces the other side of these contracts. It passes "wheel" as the time source and returns "no_baro", "early", "no_stop", "baro_gap", "short" and "" from its Slope helper.

The real risk is drift between producers and consumers. If the analyzer emits "no_stop" but DragSlopeNotes.Text or the UI expects a slightly different spelling, nothing fails at compile time. The run simply shows the wrong text, or an issue code no longer matches whatever filters or counts on it. The fix is to give each vocabulary a single home and refer to it symbolically. Issue codes get their own holder, DragIssueCodes. Time sources get DragTimeSource with Wheel and Dragy. Phone statuses live on DragPhoneStatus next to Norm, as Ban and Ok. Slope notes live on DragSlopeNotes next to Text, as NoBaro, Early, NoStop, BaroGap, Short and Measured for the empty "measured" case.

I'm choosing plain string constants over enums on purpose. These values are very probably stored with runs, sent over the wire and keyed into localisation ("dragissue.*"). Switching to an enum would force serialisation changes and migration of saved data. Constants keep the wire format byte-for-byte identical, and the compiler catches misspellings at every use site. For the same reason I'm putting status and note constants on the types that already normalise and render them, rather than inventing parallel classes.

The main edge case is that every constant must hold exactly the old literal. That means "phone_unfit" and not "phone-unfit", and an empty string for Measured. Any saved run whose SlopeNote is "" or whose TimeSource is "wheel" still has to compare equal. Comparisons stay ordinal `==` on strings, so semantics don't change. The localisation keys passed to t.T and t.F stay as literals. They are a separate namespace that happens to share stems with the codes, and folding them in would couple two things that may diverge. The Russian messages in the phone verdict stay as they are too. Only their codes change to constants.

Beyond this file, I'll update DragWheelAnalyzer's Metrics call and its Slope helper to use the new names. While I'm at it, the ClanRules "own:" prefix check moves to an IconCatalog.OwnPrefix constant in the same spirit. Other readers of TimeSource, phone status, slope notes or issue codes, such as the UI, storage and analyzers for other time sources, probably still compare against literals. I need to search the project for each old string and convert the remaining sites, so the constants really are the single source.

For tests, I want to pin each constant to its literal value, so a later "cleanup" can't silently rename a persisted code. I'll also add round-trip checks through DragRules. A wheel run with bad calibration still yields the code "calib_old". A banned phone yields "phone_banned". Sanitize of a bad slope still yields SlopeNote "baro_gap". The analyzer's slope notes still render through DragSlopeNotes.Text exactly as before. Existing rule tests should pass unchanged, since the observable output must not move.